Email labels and program labels currently share a single application-level cache entry per project. Whichever kind is requested first for a language fills the entry for both, so a page that asks for an email label can make later program-label lookups for that language return the wrong text or fall back to defaults. The label cache is also read and filled from concurrent requests with no coordination, which can corrupt the shared dictionaries under load. Each label type should be cached on its own, and concurrent lookups should see a consistent cache.

In GetLabel, the application key is the upper-cased project prefix plus "CodeLabelForm" for form labels and "CodeLabelProgram" for everything else, so EmailLabel lands on the program key. The loader, though, picks LoadProgramLabel only for ProgramLabel, and email falls to LoadFormLabel. An email request for an unloaded language therefore stores form-table rows under the program key, and later program lookups for that language hit those rows and never reload, because a loaded language is never refreshed. That is the mix-up the existing comment admits to. Beyond that, the Application slot is checked and created without locking, and the per-language Dictionary is tested and written by whatever request arrives. Dictionary is not thread-safe, so two simultaneous first requests can race.

I'll give EmailLabel its own "CodeLabelEmail" key, keeping it on the form-label loader as it is today. Moving it onto LoadProgramLabel might look tidier, but which table email labels really live in needs checking before I change the source. For the Application slot I'll use Application.Lock/UnLock around the null check, the creation and the fetch. For the per-language fill I'll lock on the dictionary itself and do the ContainsKey, the load and the read of labels inside that lock. The load is a database query held under the lock, but that only happens once per language per key. Locking per dictionary keeps form, program and email from blocking each other. With no HttpContext the dictionary is a fresh local one, so the lock is harmless and calls outside a request still query every time. That stays as it is.

A test should request an email label, then a program label, for the same fresh language. It should confirm the program value comes from the program data rather than defaults or form rows. It should also run parallel first-time requests for one language without throwing or loading twice.